Adding a certificate to the Trusted People store currently removes its private key and puts it back afterwards. If storing fails, the caller's certificate is left without its key. Later stores must always get the certificate with its key intact, whatever happens while writing to Trusted People.

Right now, when `certificate.Verify()` fails, the code saves `certificate.PrivateKey` and sets the property to null. It then calls `CertificatesHelper.StoreCertificate` for Trusted People and assigns the saved key back. The store can't accept the private key ("Access Denied"), which is why the key gets stripped. But this changes the shared certificate object. If `StoreCertificate` throws, the restore line never runs, and every later store gets a certificate with no key. Wrapping the call in try/finally would patch that one path. It still relies on the `PrivateKey` setter, though, and nearby code is moving away from that setter toward `CopyWithPrivateKey` and public-key comparison.

So I'll build a separate `X509Certificate2` from `certificate.RawData`. It carries only the public part, and that copy is what goes into Trusted People. The original object is never touched. `Thumbprint` in the notification stays the same, since it comes from the same raw data. A test should make storing into Trusted People fail and then check that the original still has `HasPrivateKey` set. It should also check that a successful run still leaves the key in place for later stores.